The notification collection class no longer compiles against the updated AlbeTix.IOrderNotificationCollection interface. That interface now declares a Notification member alongside Item, and nothing implements it. The class should satisfy the interface again, so that callers reaching a notification through either name get the same keyed lookup.

Today OrderNotifications_Item implements only IOrderNotificationCollection.Item. It builds a key from account name, symbol, country, exchange, symbol type and date, and its getter returns Nothing for a missing key. The interface probably gained a second parameterized property, Notification, with the same signature. Until something implements it, the class will not build. The sibling collections have the same gap, and I am giving their item properties a second interface member in the same way (COrderCollection.Order, CPositionCollection.Position, the history lists' Order and Position).

I could write a separate Notification property that forwards to the existing one, but VB lets one member list several interface members after Implements. Binding both names to the one property keeps the key building and the Nothing-on-miss behaviour in one place, and nothing can drift apart. The setter is shared as well, so both names write the same entry. A test should check that Item and Notification return the same object for a stored key, and that both return Nothing for an unknown one.